Right now a FIRE plan lives only in memory. Closing the app loses everything, and I can't keep two versions of a plan side by side to compare them. I want to save my work to a JSON file and open it again later, together with named snapshots of earlier versions, each showing its simulated result. I also want to go back to any snapshot. Separately, I want to export just the current plan to a file and import one, so plans can be shared. A file that can't be read or written should show a failure message and leave what I have untouched.

The view model currently holds a single `Plan` with its `Result` and `TargetResult`, plus relay commands that add and remove life events and crash scenarios. Nothing writes the plan anywhere, and there is no record of earlier versions. I'll add a `PlanStorageService` for the JSON work and a `Snapshots` collection that the UI can list, each entry holding a name, a timestamp, a plan and its simulation result.

The main risk is aliasing. If a snapshot held a reference to the live `Plan`, later edits would quietly rewrite it. So `SaveSnapshot` stores a clone from the storage service and simulates that clone. `RestoreSnapshot` also assigns a fresh clone, so editing after a restore never reaches back into the snapshot, including nested items such as asset values. The `Result` is not written to the file, so opening recomputes each snapshot's result with `FireSimulationService`. I assume the existing handling of `Plan` changes recomputes the main `Result` when I assign `Plan`, but that still needs a look.

The file pickers need the window's `StorageProvider`, so they belong in the window's code-behind. The view model therefore exposes plain async methods that take a path: save, open, export and import. This keeps them callable from tests without any UI, which is better than relay commands that would have to reach a dialog. All four go through one wrapper that catches `IOException`, `UnauthorizedAccessException`, `JsonException` and `InvalidDataException` and puts the error text into `StatusMessage`. On success it sets a done message that includes the path. Other exceptions still propagate. In open and import, `Plan` is assigned only after the load succeeds, and in open the snapshots are cleared only after that, so a bad file changes nothing. The storage service probably raises `InvalidDataException` for content such as a literal `null`. A single-plan file opened as a project should probably come back as an archive with no snapshots, and I need to make sure the storage service does that.

Tests should cover these cases:
- A save and open round trip keeps the plan, its assets and life events, and each snapshot's name, plan and result.
- Exporting then importing replaces the plan but keeps the snapshots in memory.
- Opening an exported single-plan file gives empty snapshots.
- A restored snapshot is an independent copy.
- Unreadable content, such as "not json" or "null", sets the expected message and leaves `Plan` and `Snapshots` as they were.